When two players are matched into a user tournament room and the match begins, each client receives the play broadcast but cannot tell which music and stage the room's data sets. Clients need those values to load the right stage and play the right track, and all players in the match must see the same ones. The play message should carry the music and stage with the start signal.

Today the tournament test handler reads only a single byte from the bPlay broadcast, and the test waits for "bPlay 0" on both the host and the joiner after qJoinUtourn. The server's play message therefore carries no music or stage, so the client has nothing to work from when the match starts. The data already lives on the room or tournament data, so the fix is for the server to write those two values into the same bPlay message rather than send them in a separate message. A second message could arrive out of order relative to the start and would need its own handler on the client. Adding the fields to bPlay keeps the start atomic.

The server-side writer of bPlay and the client's real bPlay handler both need updating, probably elsewhere. They must agree on field order. On the test side, the leading byte is also expected to be 1 now, not 0, which I need to check against what the server actually sends. I'll make the test handler read the byte and then two strings and record them together. The test then waits until both players get "bPlay 1 1 1". That pins down that the music and stage from the seeded data reach both clients identically. It does not show the message is read completely, with no leftover or missing fields.